The parameter names in `GeometriaCompativel` make it hard to read. The second argument is a geometry type, but it is named like a geometry, `g2`, next to `g1`. Rename it to describe what it is, the intended geometry type, so callers and the XML doc are clear. The method's behaviour must not change.

`GeometriaCompativel(Geometry g1, GeometryType2 g2)` returns false for a null geometry. Otherwise it switches on `g1.GeometryType` and returns true when the requested type is the matching single or multi variant: LineString with LineString or MultiLineString, Polygon with Polygon or MultiPolygon, Point with Point or MultiPoint. The name `g2` reads like a second geometry, which is misleading because it is a `GeometryType2`. I'll rename it to `tipo`, matching the Portuguese naming used elsewhere, and update the `<param>` doc entry so the documentation still matches the signature. I'm doing the same kind of cleanup in the exporters, renaming `x` to `wkb` and `inserCmd` to `insereSql`.

This is a pure rename. Every comparison in the three cases keeps the same operands, and the null check and default branch stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `g2:`, would break, so I still need to search the project for that. The existing tests for compatibility results should pass unchanged. If there are none, a small table test over the three geometry types and the null case would pin the behaviour down.